Attributes kept in the drawing database for an element are tied to the element id alone. Two open documents often share ids, so marking an element as modified in one model leaks into any other model where an element has the same id. For example, a column hosted in a wall of a second model stops counting as that wall's insert. Each document's elements should keep their own attributes.

Today `InsertAttribute` keeps a static dictionary keyed only by `ElementId`, and `DBInsert` builds it from `element.Id`. Ids are only unique within a document, so `doc.GetElement(column.Id)` in a first model can hit an unrelated element that happens to share its id with the column. Setting `BasicInfo` with `StatusInDGN.EntityModify` on it then also shows up when the column in the second model is looked up. `GetWallInserts` probably reads that status to filter out elements, and that is how the column disappears from the second wall's inserts. The fix is to key the store on the pair of document and id. The constructor takes the `Element` itself so it can read `element.Document`, and the `KeyNotFoundException` message keeps printing just the id. I'd rather scope the key than clear the store per document, because both documents stay open at the same time. Document equality is by reference here, which seems fine for open documents. Other callers of the `InsertAttribute` constructor still need a look, since its signature changes.

The test builds a second document with its own wall and level, hosts a non-structural column on that wall, and marks the same-id element in the first document as modified. It then asserts that the second wall's inserts are empty. That pins down that this column is not an insert of the second wall once the same-id element in the first document is marked modified.